Saving a CMS bank record throws an exception even when the data layer reports success, because its success message is treated as an error. Introducer saves have the opposite problem: real failures are silently ignored. Successful saves should go through, and genuine errors should be raised.

In the CMS bank save, the text returned by AddUpdateDelOperation goes straight into ErrorHelper.HasError. A successful save returns a message starting with "The Record(s) has been ". HasError probably counts any non-blank message as a failure, so it throws on a good save. The introducer path does the reverse. SetIntroducerMaster's result is overwritten with String.Empty before the check, so nothing ever throws, not even for a real failure.

I'll stop blanking strResult. In both methods, I'll skip the HasError call when the message starts with the known success text: "The Record(s) has been " and "Introducer Data ". This matches how the other masters handle their own success prefixes. I won't change HasError itself, because other callers may depend on its behaviour. When the success check short-circuits, ErrorCode keeps its String.Empty value, so callers get an empty string back on success. I still need to check whether either data-layer method can return null, because StartsWith would then throw a NullReferenceException. Tests should cover three cases: a success message returns empty without throwing, an error message throws with its code, and an introducer failure now throws.